The SSDP router discovery wrappers for x86 and x64 still call the native entry points through per-architecture API namespaces that the interop layer no longer provides. As a result the agent cannot bind to the native discovery functions. The wrappers need to reach the current entry points, and each architecture must get its own set. Router type detection also needs fixing: it should recognise the stat-page dialer by its full, namespace-qualified type name. Today that dialer is never matched, so a candidate with an empty firmware string is rejected and is not reported as OCTRL_STATPAGE.

Each wrapper method is thin. Init, FindRouterEx, FindRouterExEx, GetSSDPData, GetServiceList, Cleanup and Break each forward their arguments plus the instance handle m_iIndexInstanceList to a static function on a Module type. That type sits under Welvetro.RtrAgent.SSDPx86Api or Welvetro.RtrAgent.SSDPx64Api. Init fills the handle through a ref argument, and every later call passes it back. The argument lists and return handling are fine. Only the call target is stale, because the native functions are now exposed on a single Module type at global scope.

Both architectures now share one Module, so the two sets of exports need distinct names. The x64 wrapper keeps the plain TOTR64Device_* names. The x86 wrapper calls the TOTR64Device3_* counterparts. Argument order, the ref parameters and the trailing m_iIndexInstanceList stay as they are in every method, so the only thing that changes per call is which function runs. I qualify each call with global::Module instead of a bare Module. Both wrappers live inside namespace Welvetro.RtrAgent, and a bare name could resolve to a nearer type called Module, or break later if one is added. A using alias at the top of each file would also work, but the explicit qualifier keeps each call readable on its own.

The dialer check in the router detection loop compares pDial.ToString() against "RtrAgent.COCtrlStatPageDial". For a class that does not override ToString, the result is the full type name, and for this dialer that is probably Welvetro.RtrAgent.COCtrlStatPageDial. So the comparison likely never matches. The effect is that a stat-page dialer whose m_strFirmware is empty fails the candidate condition, and the SPW500_V-or-stat-page branch never maps it to OCTRL_STATPAGE. I update both comparisons to the namespace-qualified string. A type test would be sturdier than string matching, but I keep the string form to keep the change narrow. Whether COCtrlStatPageDial or its base overrides ToString still needs a look, because an override would make the full-name string wrong too.

Beyond these files, I need to confirm that the global Module really declares every TOTR64Device3_* and TOTR64Device_* function the wrappers now call, with matching parameter types. Any remaining references to the old SSDPx86Api or SSDPx64Api namespaces elsewhere in the project have to move as well. I also need to check that the build selects the correct wrapper per architecture, so the x86 path never lands on the x64 exports or the reverse.

A test should pin down three things. First, each wrapper method on the x86 wrapper invokes the "3" export and each x64 method invokes the plain one, passing the handle that Init wrote. Second, a stat-page dialer with an empty firmware string is accepted as a candidate. Third, that candidate, like SPW500_V, ends up with Last set to MTOCFG_ROUTERTYP.OCTRL_STATPAGE. A non-stat-page dialer with empty firmware should still be rejected.